Item, ItemMaster, the master data types (DungeonMaster, CharacterMaster, MasterRepository) and TermDefinition are moving into the root BrateVo.DotRike namespace. The home page code still names them under their old namespaces, so it stops building. It needs to follow the move without any change in behaviour.

The home page file has an alias that binds ItemMaster to BrateVo.DotRike.Game.Children.ItemMaster. ConfirmSellIterator also takes a Game.Children.Item. Those namespaces no longer hold these types. The other files that move with this one already write BrateVo.DotRike.Item, BrateVo.DotRike.MasterRepository and BrateVo.DotRike.TermDefinition. So the references here go stale. I repoint the alias at BrateVo.DotRike.ItemMaster and keep the alias itself, so the name stays pinned to one type. The file still has a using for Game.Children, since DungeonModel and ItemModel stay there. For the parameter I write plain Item. The file sits inside BrateVo.DotRike.Pages.Home, so a type declared in BrateVo.DotRike should be found through the enclosing namespace before any using import. That avoids spelling out the full path.

Nothing in the sell flow changes. The item still goes to DialogModelFactory.CreateHomeItemSelling, and the dialog result is still awaited through ShowAsync<bool>. This is a compile-level change, so the main check is that the project builds. I should search for any leftover Game.Children.Item or MasterData references in other files. A quick test should confirm that selling from the dungeon confirmation dialog still opens the sell dialog for the chosen item.